Every small dialog in SlpClientTools sets up its own OK and Cancel buttons and dialog frame line by line: the Tahoma 9pt font, a fixed border, no maximize or minimize box, not shown in the taskbar, centered on the parent, and a localized title. These copies can drift apart, and a change to the common dialog look has to be made in every form. The goal is one shared place that decides how these dialogs look and behave, with no visible change to the user.

Today the keyboard-type selection dialog, in its InitializeComponent, sets buttonOK to ButtonTypes.OK with the localized "OK" text, a location and the buttonOK_Click handler. It sets buttonCancel to ButtonTypes.Cancel with the localized "Cancel" text, DialogResult.Cancel and a location. Then it sets Font, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition.CenterParent and Text from sTitle. Several sibling dialogs repeat the same block almost word for word. The only real differences are the button positions, the click handler and the title. Some dialogs leave Text unset, and at least one also sets Size and TabIndex. The repetition is the problem, not a bug.

I'll put this in one static DialogLayout helper. InitOkCancel takes both buttons, two Points and the handler. An overload takes x, y and a starting tab index for the form that also sets Size and TabIndex. SetDialogFrame takes the form and a title, and a null title should probably leave Text untouched, since the dialogs that never set a title pass null. A base Form class would suggest itself, but these forms already have their own base classes and Load wiring, so a helper is less invasive. AcceptButton and CancelButton stay on each form. A check should confirm each dialog keeps its button text, DialogResult, positions, click wiring and frame properties, and that nothing calls the handler twice.